This page escapes its one-row DataSet values for the generated script with its own private encoder. The other retest report pages do the same job with their own encoders, so the same text can come out differently from page to page. The page should clean values the same way the other pages do, through the common string-cleaning routine.

Right now `EscapeRowForScript` takes the first row of `data.Tables[0]`. For each string column it clears `ReadOnly`, sets `MaxLength` to -1, and rewrites the value through the local static `ToScriptLiteral`. That helper backslash-escapes backslash, both quote characters, CR and LF, turns `<`, `>` and `&` into `\x` sequences, and escapes U+2028 and U+2029. The sibling report pages are being moved off their own `JsEncode` helpers onto `StringToAlert`. I want this page to follow the same convention and drop `ToScriptLiteral` altogether, rather than keep a third encoding scheme around.

`StringToAlert` is probably an instance method on this page, so `EscapeRowForScript` has to stop being static. Any static caller of it still needs a look. The shared helper behaves differently from the one it replaces. In the sibling pages it turns `"` into a space and deletes `'`. I need to check what this page's copy does with backslashes, line breaks and angle brackets, because string values here can contain them. A test should take a row that has both quote kinds plus a backslash and a newline, and pin down the exact string written back to the row. It should also confirm that non-string columns are left as they are.